Loading saved results does not fully replace what is already in memory. If a saved cell is empty, the value from the earlier session stays. The pass/fail colouring is not worked out from each loaded value either, so cells can show stale numbers or stale colours. After a load, every DC and Common cell should hold exactly the saved value, or 0 if it was empty. Each cell should be judged against its pass range.

Right now the loader parses index1 and index2 into allData[i].DC[rowCount].value and allData[i].Common[rowCount].value only when the attribute is non-empty. An empty attribute leaves whatever was there before. textRed is never touched here, and the comment relies on LoadData to recompute the verdicts. That is probably only true for the type currently displayed. The clear path also matters: the grid clear should reset cell colours and rebuild allData, and the cell-set Clear should set textRed back to true. That way a cleared cell and a fresh entry look alike.

I will set every value on each row: 0 for an empty attribute, otherwise the parsed number. I will set textRed right away as well. textRed is true when the value is 0 or lies within PASS_RANGE_MIN[i] and PASS_RANGE_MAX[i], with both bounds inclusive. So an empty cell loads with the same flag as a new entry. I judge each value during the load instead of leaning on LoadData, so hidden types are correct too.

A test should load a file with an empty index over nonzero prior data and expect 0 with textRed true. It should also check that an out-of-range value gets textRed false, that values exactly on either bound count as passing, and that DC and Common are both covered.